The SharePoint helper class that manages picture-library settings for image fields and uploads images has picked up clutter. A variable is assigned and then immediately overwritten. Values that are already strings get converted to strings again. The field schema document is cloned before a read-only query. An XML result node is built in the upload path and then never used. Callers in the image field control do the same redundant string conversions. I want this tidied so the code says only what it does, with no change in behaviour for lookups, schema updates or uploads.

The class does three jobs. It parses a list GUID and rewrites a field's SchemaXml to set or add the picture-library attribute. It queries a list's Fields schema for ImageEnhancerCustomField entries and returns a NameValueCollection keyed by decoded internal name. It pushes image bytes through the imaging web service. Each job carries leftover noise. guidname is first set to CurrentListId and then replaced by the brace-stripped value on the next line. doc.InnerXml and field.Attributes["Name"].Value are already strings but still get ToString() called on them. Both query methods clone the XmlDocument into docs1 before calling RunXPathQuery. The upload path creates an XmlDocument and a "Result" node, then reassigns that node from imagingService.Upload, and nothing ever reads it.

None of this looks like a functional bug. It makes readers wonder whether the clone or the result node matters. My plan is to declare guidname directly from the stripped value and drop the redundant ToString calls. I will pass doc itself to RunXPathQuery in both query methods. In UploadImage I will call imagingService.Upload as a plain statement and delete the unused XmlDoc and YResult. Once the declarations are gone, the compiler would flag any later read of YResult, so that step confirms it really is dead.

The clone is the only part that needs a real check. The loops that follow only read attributes into values and never modify the nodes. That makes the clone pointless unless RunXPathQuery itself changes the document it receives. That is probably not the case for a query helper, but I still need to look at it before dropping the copy. I am deliberately not reworking the brace stripping into a Guid parse that accepts braces directly. Keeping Replace and Trim means the accepted input formats stay exactly as they are. The try/catch around Upload stays in place, so upload errors still reach the caller as the comment says. The outer call that fetches the last item as the new upload is also unchanged.

On edge cases, removing ToString on a string only matters if the value is null. Before, that threw a NullReferenceException at the call. Now null would flow into DecodeEscapeChars, or into field.SchemaXml in the set path. XmlAttribute.Value and XmlDocument.InnerXml should not be null here, so I expect no difference. In the field control, SPContext.Current.Web.Url and ParentWebUrl are strings, so their ToString calls can go as well. SPContext.Current.List.ToString() stays, because that converts an SPList to its text before URL decoding.

A test should show that QueryCustType and its sibling query return the same keys and values as before. That includes "NODES", the "0" flag, and decoded names with spaces in place of "_x0020_". It should also check that the list schema is not modified by the query. Setting the attribute should produce identical SchemaXml whether the attribute already exists or is newly appended. Finally, an exception thrown by the imaging service during upload should still propagate.